When an asset fails to load, the loader requests the same file again with no retry limit. A file that is missing or broken therefore makes loading retry forever and never finish. Failed loads should instead be recorded as failures and count as done, so loading can complete.

Today, when `RequestAssetFinish` sees a non-empty `asset.error`, it unhooks `UpdateProgressHandler` from the state entry. It then nulls and removes that entry from `_stateDict`, lowers `_max`, and calls `RequestAsset` again for the same name before returning. Nothing caps this. An asset that always errors (missing file, corrupt bundle) loops for good. `_asset` is never incremented for it, so whatever waits for `_asset` to reach `_max` — probably `Flush` — never proceeds.

I'll keep the handler unsubscribe, but I'll stop removing the entry and stop re-requesting. Instead I set `_assetLoadSuccess = false` and let execution fall through to `_asset++`, so the failed load counts as finished. A bounded retry count is another option. It adds state, though, and still ends in this same failure path, so reporting the failure directly is simpler. `_max` is no longer decremented, and that now matches: the entry stays and is counted once. Callers that read `_assetLoadSuccess` still need a look to confirm they handle false, and that it is reset to true at the start of each batch. A test should load a batch containing one bad asset and check three things: the batch completes, the success flag is false, and no repeat request is made.